The safety state machine code does not build cleanly: the names `Diagram` and `Node` in the `CreateDfirNode` and error-reflection signatures probably resolve to the wrong type, or to more than one type. Separately, assigning `FaultLatchTime` through the exposed property can throw when the value arrives as a boxed `int` rather than a boxed `long`. Both need fixing so the project compiles and fault latch time can be set reliably.

The setter for `FaultLatchTimePropertySymbol` does `(long)value`. That is an unboxing cast, so it succeeds only if the object really is a boxed `long`. A boxed `int`, or a value from some other path, would throw an invalid cast exception. I'll use `System.Convert.ToInt64` with `InvariantCulture`, which accepts any convertible numeric type, and set the default to plain `61` to match. A non-numeric string would still throw a format error, and an out-of-range value an overflow error; that is acceptable. A test should set the property with a boxed `int` and with a boxed `long`, check that both give 61, and check the default.

For the signatures, the source-model `Diagram`, and probably a `Node` too, clash with the DFIR types. I'll qualify them as `Dfir.Diagram` and `Dfir.Node`, or use the full `NationalInstruments.Dfir.Node`, rather than depend on which using directives are present. I'll also drop the stray usings (`SCTCommon`, `MocCommon`, `Dfir.SourceModel`) that add conflicting names. The abstract `CreateDfirNode` and every override across the channel classes have to change together so the signatures still match.